The token fly-to effect can leave callers waiting on a promise that never settles. If the component is disabled while tokens are still flying, the tokens are returned to the pool but their promises stay pending. If the effect is asked to play a count of zero or less, nothing spawns and the promise also never resolves. Any code that chains on these promises hangs. Every request should eventually resolve, including when it is interrupted or has nothing to animate.

Today OnDisable destroys every object in _animatingObjects and clears the list. Because coroutines stop when the object is disabled, the code that would resolve the promise when a token arrives never runs, and the comment says as much. In the play path, count is clamped with Mathf.Min against MAX_ANIMATED_OBJECTS_COUNT. A value of 0 or less then spawns nothing, and the promise is never touched. Both cases leave callers stuck forever.

For the empty-count case, I return early and resolve the promise straight away, guarded by a CurState check the same way the arrival handler does. For the disable case, the component does not keep track of which promises are in flight, so I add a HashSet of pending promises. A set fits because several tokens share one promise. I register the promise once a real animation starts. I remove it when a token reaches its destination, just before the existing guarded resolve. In OnDisable, I copy the set, clear it, and resolve each promise that is still pending. I copy before resolving because a resolve callback might start a new effect and touch the set while I am iterating.

Cached effects dropped by ClearCachedEffects may carry promises of their own. Those probably still need a look, because this work does not cover them. Tests should pin down three things: a count of zero resolves immediately, disabling mid-flight resolves the promise exactly once, and a normal run still resolves when a token arrives.